In the handler behind the bank-settings button, the payment method the user picked is saved in a local called only `text`. That tells a reader nothing, and nearby code uses descriptive names. Give the variable a name that says it holds the payment method, with no change in behavior.

In btn_银行设置_Click the handler reads cb_付款方式.Text into a local called `text`, checks the operator's right for "银行账户设置", and after the account dialog closes it calls Invalidate on the combo box and assigns the saved value back. The comment explains why: the account setup can change the payment methods, so the earlier choice has to be put back. With a name like `text`, the reader has to trace back to the first line to learn what is being restored. The other members here use names that say what they hold, such as btn_ and cb_ prefixes with Chinese labels. So I name the local str_付款方式 to match the combo box it comes from.

This is only a rename. The value is captured and restored the same way, and the rights check and message stay as they are. The local is used in just those two places within the method, so nothing else needs to change. No new test is needed beyond confirming that the handler still puts the previous payment method back after the dialog.